In the watch-list grid code, the routine that sets each row's status text and colours names its row parameter `e`. That is the usual name for event arguments, so a reader can easily take it for a handler argument rather than a grid row. The delete-selected-rows handler also collects ids into a list called `myWatchItems`, which suggests WatchItem objects when it actually holds `long` ids. Please rename these so the names say what they hold. Behaviour must not change at all: same status text, same colours, same deletions.

`setRowColors` takes an `UltraGridRow` and calls it `e`. Everywhere else in a WinForms form, `e` means an EventArgs, so lines like `e.Cells["myStatus"].Value` read as if they reach into event data. The method does nothing further if the row is null or its `id` cell is empty. Otherwise it looks up the WatchItem through `Program.engine.GetWatchItem` and reads `LastTrade`. It then writes "Exit Trade", "Enter Trade", "In Trade" or "Watching" into `myStatus` and recolours the visible cells. On a buy/sell trigger it also colours `leftCode` and `rightCode` green and maroon according to `BuySide`. All of that logic is fine. Only the name misleads.

I'll rename the parameter to `row`. It matches the type and fits the loop variable `c` used for cells. I thought about a longer name such as `gridRow`, but nothing in the method competes with it, and `row` keeps the many `row.Cells[...]` references short. The rename has to reach every use: the null and id guard, the engine lookup, each `myStatus` assignment, all the `foreach` loops over cells in every branch, and the four code-cell colour assignments. If I miss one, the build breaks on an undefined `e`. Worse, if the enclosing scope already has an `e`, a missed reference could silently bind to it, so I'll search the whole method body rather than rely on the compiler.

The delete path has the same problem in a smaller form. `myWatchItems` is a `List<long>` filled from each selected row's `id` cell and then passed id by id to `Program.engine.DeleteWatchItem`. The name implies WatchItem instances. `selectedIds` says what the list holds and where it comes from. Its comment still applies: ids are collected first because deleting while walking the selected rows may leave column values null. I keep the two-pass structure exactly as it is. Only the local's name changes.

Callers are unaffected. C# callers here pass the argument positionally, so renaming a private method's parameter changes nothing for them. I should still check that no call uses a named argument `e:`, which would stop compiling. The method is private, so any such call would be in this class.

The edge cases stay exactly where they were. A null row, an empty id, an engine that no longer knows the id, and a null `LastTrade` all leave the row untouched, as the summary comment says. The branch order is unchanged: exit first, then buy/sell, then in-trade, then watching. The delete loop still converts each `id` with `Convert.ToInt64` before any deletion happens.

A test should pin the behaviour, not the names. For each trade state it should check that `myStatus` gets the expected string and that the visible cells get the expected colours. It should check both `BuySide` values for the code-cell colours, and that a row with no matching WatchItem is left alone. For deletion, selecting several rows should remove exactly those ids from the engine. If those checks were in place before the rename, they should pass unchanged after it.